The reward dialog view model no longer fits the current base class. It has no constructor taking the aggregated services that BaseListViewModel now needs. Its commands close through a CloseAsync helper that it cannot use. It still pulls in an analytics namespace and an event-handler alias it no longer needs. Its ApplyButtonStyle, Description and ButtonTitle properties can be set but not read, so bindings cannot read them. I want it to build and close properly, and OnClosedCommand should still report true to the caller.

Right now RewardDialogViewModel derives from BaseListViewModel with no constructor of its own. Its UpdateCommand calls CloseAsync() and its OnClosedCommand calls CloseAsync(true). It imports Ralmevik.SAL.Services.Analytics and aliases EventHandler, and neither is used any more. The sibling view models are moving to a constructor that takes IAggregatedServices. Their close calls are switching to NavigationService.Close, and they declare IMvxViewModelResult<bool> so that the bool result is typed. This dialog has to follow the same pattern.

I will add the IAggregatedServices constructor and implement IMvxViewModelResult<bool>. UpdateCommand will call NavigationService.Close(this) and OnClosedCommand will call NavigationService.Close(this, true). That keeps the existing comment true: update closes without a result and the closed path returns true. BaseBottomSheetDialogViewModel has a new protected CloseAsync that handles a missing result interface. I will not use it, because this class derives from BaseListViewModel, not that sheet base. Calling NavigationService directly also matches PartsSchematicDialogViewModel. One case is still open: when UpdateCommand closes without a result, whatever awaits the navigation probably receives the default, false. I need to check that callers treat that correctly. The three properties also get getters, since a property with only a setter cannot be bound one-way to the view.

Anything that creates this view model has to go through the container or pass the services in. I still need to look at the call sites. A test should show that OnClosedCommand closes with true, that UpdateCommand closes with no explicit result, and that each property returns what was set and raises property-changed.